The API resource classes in the Resources namespace build their form bodies with unqualified calls to `Uri.EscapeDataString`. Because of that, a type named `Uri` cannot be added in or near that namespace: the bare name would no longer mean the framework's `System.Uri`, and the escaping calls would break.

We want every resource class to keep percent-encoding names, short names, notes, identifiers and external references exactly as it does today. The difference is that the calls must keep working no matter what other `Uri` becomes visible there.

Each resource class's `VariableString` and its changed-fields counterpart writes values such as `name`, `short-name`, `notes` and `patient-account-number` through `Uri.EscapeDataString`. So do `status`, `type` and the external-reference keys and values. Today C# resolves that bare `Uri` by looking outward from `NorneLin.Integrations.Framework.API.Resources`. It only reaches `System.Uri` because nothing closer is called `Uri`. Once a type with that name lives in this namespace or an enclosing one, lookup stops there first. Every one of these calls then fails to compile or binds to the wrong type.

I will write out `System.Uri.EscapeDataString` at every call site. I considered two alternatives. One is a using alias per file, which adds a name readers must learn. The other is renaming whatever would clash, which constrains a name we may genuinely want. Full qualification is explicit and local, and it changes no behaviour. The encoding stays the same, so "A&B" still becomes "A%26B". A null `Name`, `ShortName` or `PatientAccountNumber` still throws `ArgumentNullException`, as the existing comments describe.

I still need to check whether any namespace under `NorneLin` is itself named `System`. If one is, `System.Uri` would resolve wrongly and I would need `global::System.Uri` instead. I also need to search every file in the namespace, not just these, for remaining bare `Uri.` uses. Comments that mention `Uri.EscapeDataString` can stay as they are.

Tests should pin the serialized bodies, both the full form and the changed-fields form. They should check that reserved characters in names, notes, identifiers and external-reference keys come out percent-encoded exactly as before.